The function in QDpHierarchySuppressPostableNodes that reads HierarchySuppressPostableNodes from the drilldown's presentation hierarchy declares its local with the wrong type, QDsHierarchyMeta. It should use the hierarchy meta type that GetHierachyMeta actually returns, so the file compiles cleanly and matches the rest of the meta model.

Right now the function casts pOwner to QDbDrilldown and calls GetHierachyMeta(Characteristic, True) on its PresentationHierarchy. It then reads HierarchySuppressPostableNodes.Value from the result, with no Nothing check. The local that holds that result is typed QDsHierarchyMeta. Other files are being moved to QDb/QDm meta types and interfaces at the same time, for example a QDbKeyFigureMeta local becoming QDmKeyfigure and QDbObject locals becoming IQDDisplayable. That suggests the QDs name is stale here, and GetHierachyMeta probably returns QDbHierarchyMeta.

The smallest fix is to retype the local as QDbHierarchyMeta. I won't add a cast or rework the lookup. The DirectCast and the lack of a Nothing check stay as they are, and the comment above them still describes that behaviour. I should check that QDbHierarchyMeta really exposes HierarchySuppressPostableNodes and look for other places that still use QDsHierarchyMeta. A test should confirm that a drilldown owner with a presentation hierarchy gives back the stored suppress-postable-nodes value.